The Debug room's infinite-lives toggle does not actually let a player start a stage once their real lives are gone. Pressing start still shows the no-life dialog. I want a stage to start whenever infinite lives are on, even with zero lives. Without that, the debug option is useless for testing stages when the player has no lives left.

StageSelect.StartButton checks only whether GetAvailableLifeCount() is below 1. If it is, it closes the stage dialog and shows the no-life dialog, and it never consults TestGlobalData.LifeFlag. Failure and Retry make the same kind of decision on counts alone, so I will make them respect LifeFlag == 1 too. That means skipping the life consumption and still offering a retry. I am gating the existing checks on the flag rather than topping up the repository. Refilling would hide the real count and leave state behind after the debug option is turned off.

For the test, I want an end-to-end check that uses the UI path. It drains every life with ConsumeLifeCounts, turns on infinite lives through the Debug room, opens stage 1 from the map, presses start, and asserts that Pazzle loads. The cleanup goes in a finally block that restores five lives and resets LifeFlag, so a failure does not leak into later tests. For the same reason, the existing debug-room toggle test should switch ButtonOff again at the end.